Callers elsewhere want to write `someObject.LookAt()` and `someObject.SetScrollPosition()` on a GameObject. Today they must use the static-call form with the object passed as an argument, which doesn't fit the extension-style helpers used across the UI code. The scroll helpers on GameObject should be callable as extension methods.

ScrollViewExtension is a static class, but LookAt(GameObject) and SetScrollPosition(GameObject) take a plain parameter. That means they only work as `ScrollViewExtension.LookAt(obj)`. LookAt finds a UICenterOnChild in the target's parents, and otherwise springs the clipped panel. SetScrollPosition finds the parent UIPanel and forwards to the overload that takes a panel and a transform. Making each parameter a `this GameObject` parameter turns both into extension methods. Existing static calls still compile, so nothing else has to change.

The other SetScrollPosition overload takes (UIPanel, Transform). That is a different signature, so overload resolution is unaffected. I leave it non-extension. A possible clash is with a GameObject instance method named the same. A real instance member would win and the extension would silently never be called, so I should check that no instance method on GameObject shadows these names. A compile test calling `go.LookAt()` and `go.SetScrollPosition()` pins the intent down.